The tympanometry control no longer builds against the current shared types. Comparisons between a test entry's type and the control's own test type fail, and several calls to the graph and text-field helpers use argument names those helpers probably no longer declare. The same breakage runs through the other impedance test controls. The controls need to compile again and behave exactly as before: filter the session's tests to the matching type, switch manual mode, hide the pressure marker, and clear the volume, pressure, gradient and compliance fields. Otherwise the impedance UI cannot ship.

When the control walks the session's `testes`, it compares each `TestEntry.testType` with its own `testType` field. `TestEntry.testType` is a `DWTestType`. The control's field is probably an enum of a different type, likely from the impedance-specific enums that other files are starting to alias. C# won't compare two unrelated enum types with `==`, so that check no longer compiles. The same pattern shows up in several sibling controls, which points to one shared type change rather than a local mistake. The control also calls `SetManualMode(manual: ...)`, `ShowPressureMarker(show: false)` and `SetVolume(double.NaN, isValid: true, 0)` with named arguments. These probably broke because the parameter names in those helpers changed or no longer match.

For the comparison, I'll cast the control's `testType` to `DWTestType`. Sibling controls handle the same problem this way, so this control stays consistent with them. The other option is to rename members and compare against a specific `DWTestType` member, as the wideband and reflex controls now do with `WideBandTympanometry` and `ReflexFixedIntensity`. That doesn't fit here, because this control's type is configurable, not fixed. Writing a translation switch would be more explicit, but it would be the only place that does it differently. The cast has one real weakness: it converts by underlying numeric value. If the two enums don't number their members the same way, the filter silently matches the wrong tests, or none. I still need to check that the values line up, especially for the tympanometry members.

For the calls, I'll switch to positional arguments. The values stay the same and in the same order: `true`/`false` for manual mode, `false` for the pressure marker, and NaN, `true`, 0 for the volume reset. Positional calls don't depend on parameter names, so they keep working even if those names change again. The cost is a little readability. The comment above the clear block already says NaN with isValid true clears the volume, so the intent of that call is still documented.

Nothing else in the control's logic changes. Selection, `currentTestIsRunning` and the manual-mode branches keep their conditions. The loop index and the `flag` handling around the type match stay as they are. The wider set of files still needs a consistent pass: other controls cast the same way or use the renamed enum members, and the WBT control's settings access is being narrowed to a concrete settings type. I'll build the whole project to find any remaining spots that compare mismatched enum types.

A test should pin down the filtering. Give the control a mixed list of test entries and check that only the entries whose `DWTestType` corresponds to its configured type are associated. That is the one place a numbering mismatch would show up. A second check should confirm that the clear path leaves the pressure, gradient and compliance fields empty and the volume cleared on both the large and small text fields.